The managed wrapper cannot yet save or restore a window's position, or its position and size, to the profile under a caller-chosen section and key prefix. The native ZentanorLib library offers this, but .NET code has no entry point for it. Applications need it to remember where each of several windows was, and how large. It must work in both 32-bit and 64-bit processes.

The class declares private DllImport pairs for ZentanorLib32.dll and ZentanorLib64.dll, such as A32CloseProfile/A64CloseProfile and A32Cos/A64Cos. The public static wrappers elsewhere in the namespace pick one of each pair with Is32Bit(). There are no imports yet for the window-placement profile functions, so the wrappers I plan (AjcLoadWndPosEx, AjcSaveWndPosEx, AjcLoadWndRectEx, AjcSaveWndRectEx) would have nothing to call. I'll add eight externs in the same style: CharSet.Unicode, a void return, and the parameters IntPtr hWnd, string sec and string prefix. Each one is declared for both bitnesses so that the existing 32/64 dispatch stays the same. I'm placing them next to the other profile externs, before the math ones.

The native entry point names and the argument order must match exactly what the DLLs export. A wrong name only fails with an EntryPointNotFoundException on the first call, so a test should call each wrapper once in the process's bitness. Then a round trip should check the result. Save a window's rect with a given section and prefix, move and resize the window, load it back, and check the bounds are restored. The Pos variants should restore only the location. Two different prefixes in the same section should not overwrite each other. I should also check how these behave when the profile device is the registry rather than an INI file. That probably works through the same profile settings, but it needs a look.